The loading-parameters form cannot be opened straight onto the active ring set, the way the drilling, priming and delete-rings forms now can. Callers should pass the global settings and say whether every ring starts checked or only the active one. Cancelling must restore the rings, their loading parameters and edit states, the scenario's blasts and the project's comparisons. Separately, rings that were never edited are wrongly treated as manually edited, both in the warning before a reload and in the "edited" marking. Untouched rings should not be flagged.

Today the form already has the fields for an undo snapshot: `_initialSelectedRing`, `_initialBlasts`, `_initialComparisons` and `_originalRingProperties`. It also has the handlers for ring and parameter changes. What is missing is one entry point that fills all of this from the active project. The sibling forms (drilling, priming, delete-rings) are gaining a constructor that takes the global settings and a `selectAll` flag. I want the same shape here so callers treat all four forms alike.

In the constructor I take the active ring set from `_global.ActiveProject.ActiveScenario`. Before anything can change, I record the selected ring and copies of the scenario's blasts and the project's comparisons. For every `RingEntity` I store a tuple of the cloned `Ring`, the cloned `LoadingParameters` and the `EditState`. I use `?.Clone()` because a ring may have no geometry or no loading parameters yet. The priming form skips such rings, but here I keep them with Nothing entries, so a cancel can restore those nulls as well. Copying the lists, rather than keeping references to them, matters because a reload may remove blasts or comparisons from the live collections.

Next I wire the controls. The parameters control gets the display units and the explosive provider. The ring selection control gets the ring set and the selected ring, and marks edited, surveyed and blast rings. I add the handlers for ring collection changes, parameter changes, the group-box click and the help button. Only after that do I check either all rings or the active ring. That order matters: the check itself raises `CollectionChanged`, and the handler needs to run so the form picks up the checked rings. I set `_isInitialised` after the selection, because the existing handlers probably use it to tell setup from user edits. Then I set `ApplyButton.Enabled` from `_thereAreChanges`, so Apply does not light up just because the form opened.

The second problem is the edit-state filter. The manual-edit warning and the re-marking after a reload both exclude `EditStates.Unknown`. The state meant there is the never-edited one, `Unedited`. With the current test, untouched rings probably count as manually edited. Users would then get a needless warning about discarding edits and would see clean rings marked as edited. I switch both places to `Unedited`, and the new constructor uses the same filter (Unedited, Holes, SlotPlacement) so the first marking agrees with the one after a reload. The warning filter also excludes `SurveyedHolesImported`, as its comment describes, and I leave that as it is. I still need to look for other `Unknown` comparisons in this file and in the callers, to be sure none mean "unedited".

Callers that now build the form some other way will need to move to the new constructor. I also need to check whether `ringsGroupBox.Click` or the help handler are already wired in the designer, so they do not fire twice.

Tests should cover these points. With `selectAll` true every ring starts checked, and with false only the active ring. Apply starts disabled. A cancel after a reload restores the ring geometry, loading parameters, edit states, blasts, comparisons and selected ring. A ring in the `Unedited` state is neither marked as edited nor counted in the manual-edit warning.